The paging and sorting links on the user search results page break when a search field contains characters that mean something in a URL. A search for "smith & sons" or "a=b", a display name with spaces or accents, or a date range all go into the query string as raw text. The next request then reads truncated or split values, or extra bogus parameters. Every criterion carried in these links should reach the server exactly as the user typed it, so that moving to another page or re-sorting keeps the same search.

Right now the hyperlink is built by hand in a `StringBuilder`. For each search criterion that is present, the code appends `?` or `&` depending on `first`, then calls `AppendFormat("{0}={1}", name, value)`. The value is whatever its string form happens to be, taken from fields such as `Model.SearchCriteria.Value.AllWords2Search`, `UserName`, `Email`, `CreateDateFrom`, `Country`, and `Model.MemberInText`. Nothing escapes it, so the comment on the first parameter is accurate: the value goes in as text, exactly as it renders.

That is the whole cause. A value containing `&` ends the parameter early and starts a new one. A `=` changes how the pair is split. `#` cuts off the rest of the URL. Spaces and non-ASCII characters depend on how lenient the browser and server are. Dates are the most common case, because their culture-formatted text usually holds spaces, slashes and colons.

My fix is to URL-encode each value before it is formatted, using `HttpUtility.UrlEncode(Convert.ToString(value))`. I use `Convert.ToString` rather than calling `.ToString()` on the value because many of these fields are probably nullable, for example the dates and possibly `State` or `Gender`. `Convert.ToString` on a null object returns an empty string instead of throwing. That matches what `AppendFormat` already does with a null argument, so empty values still produce `Name=`. It also formats with the current culture, just as `AppendFormat` does, so the text being encoded is the same text the link used before. I pick `HttpUtility.UrlEncode` over `Uri.EscapeDataString` because its form-style encoding, with `+` for spaces and UTF-8 percent escapes, is what ASP.NET query-string parsing decodes. The parameter names stay as they are: they are fixed literals with no special characters.

This has to be applied to every value the builder appends, not only the free-text ones. That includes `OrderParam`, the dates, `MemberIn` and `MemberInText`. If I left one raw, that value would still break the link. I also update the comment on `AllWords2Search` so it says the value is encoded from its rendered text.

Some things still need a look. `HttpUtility` lives in `System.Web`, so I need to confirm the file has that using directive, or qualify the name. I should check that model binding on the receiving action still parses the dates. It receives the same culture-formatted text as before, now percent-escaped, so binding should behave as it did, but dates never round-tripped cleanly before and I want to be sure. A value that is already encoded somewhere upstream would now be encoded twice. I don't expect that, but I should check where these criteria are populated.

A test should build the link from criteria holding `a&b=c`, a string with spaces and accented letters, a null nullable field, and a date. Parsing the resulting query string should give back each original value unchanged. The test should also confirm that no extra parameters appear and that the `?`/`&` separators stay where they were.